The batch "stop" action on the goods management screen has no test coverage. Today the local test host only answers the warehouse, system parameter, goods category and goods store services. So the goods management view model cannot load its page of goods, and cannot check the user's rights, when run under the tests. I want a test showing that, for a user who holds the catering batch-stop right (CYTSQX0033), exactly the ticked goods rows are sent to the server in one batch. Each sent row should carry the stopped state and the current user as modifier, and unticked rows must not be sent.

The test host is a single class, StockHost, that implements one small service contract per remote service the client talks to. Each contract is registered against the endpoint name the client expects, such as IWWarehouseService or IWGoodsCategoryService. The host answers from static lists and records what it receives. StockHost.Reset rebuilds those lists, and because every test opens the host on the same port, the tests run in order. None of these contracts covers goods info. The goods management view model pages its goods through that service and sends batch edits through it too, so it has nothing to talk to here.

I need a new contract named IWGoodsInfoService with two operations. SearchGoodsForList takes a GoodsModel filter and a PageUtil and returns a Page<GoodsModel>. BatchEditGoods takes a list of GoodsModel and returns a string. The search can ignore the filter and return a Page whose List is a static GoodsPage, with the incoming pageUtil echoed back. That way the view model's paging state stays whatever it sent, and the test can seed the rows directly. BatchEditGoods records each call's list in a static BatchEdited and returns the shared Reply string. Keeping one entry per call lets a test assert that there is exactly one batch call and inspect its contents, instead of flattening everything into a single list. The contract type needs the StockModels.PageSplit namespace, and the new pair goes into the LocalHost constructor's registrations next to the others.

The rights check is the less obvious part. The view model probably asks whether the user may batch-stop via a UserAuthority(userid, code) call, and I put that operation on the existing warehouse contract rather than on the new one. I expect that is the service the client calls it through, but I still need to confirm it against the client's service references before relying on it. I back it with a static Rights list of strings in the form "userid:code". That keeps one list able to grant rights to different users and codes without a dictionary, and a test grants a right with a single Add.

The category data needs a small adjustment. Both sample categories gain CategoryParentCode "0". The goods management screen probably builds its category tree from root entries, and with a null parent the roots may not be found. Giving both a root parent is harmless for the existing category tests, which don't look at the parent. Reset must also initialise Rights, GoodsPage and BatchEdited, or a test that never touches them would hit nulls inside the host.

For edge cases, an empty Rights list means every authority check answers false. That is the right default, because a test must opt in to the permission it relies on. An empty GoodsPage gives an empty page rather than a null List, so the view model can load without goods.

The test should sign in, grant "U01:CYTSQX0033", and seed three goods with GoodsState 1. It then waits until the view model is idle with three rows, ticks the first and third and adds them to SelectedGoodsList, and runs BatchForbidenCommand. It should pin down a single BatchEditGoods call, Ids 11 and 13 in that order, GoodsState 0 on each sent row, and Modifier "U01". The success notice uses a WPF MessageBox that fails to load under Mono, so the command is expected to throw FileNotFoundException after the send. The assertions on what reached the host still hold.